Nothing checks that every language the game ships with has a translation for each key the code actually looks up. Those keys include store names of tools, sinners, jail seats, temptation abilities and coins, sinner dialogs, tutorial steps, and popup and store labels. A missing or empty entry in one locale only shows up when a player who uses that language reaches the screen. I want a test that fails whenever any language lacks a non-empty string for any of these keys.

Lookups go through Lang.T with a string key. Some keys come from game data, through the StoreName of each entry returned by GameDatabase's tools, sinners, jail seats, temptation abilities and coins. Sinners also use a "dialog_" prefix on that name. Other keys are literals scattered through the UI code: numbered heaven, repeating and last-today dialogs, the paradise and hell tutorial steps, popup buttons, and store and cave titles. The only nearby test covers a missing locale file. That test makes every lookup throw, but nothing checks partial coverage. So I'll build the full key set in one place. The data-driven keys come straight from GameDatabase, which means new content is covered automatically. The literal keys get written out, including the numbered ones: 1 to 3 for the dialogs and the paradise tutorial, 1 to 5 for the hell tutorial.

The test calls Start(), then loops over GameDatabase.GetLanguages(). For each language it switches with the host's "language" command on the SysName and asserts that every key gives a non-empty string. Assert.All reports which key failed, which matters more than failing on the first one. A key that isn't there may throw rather than come back empty, and either way the test fails. The literal list has to be kept in step with the UI code by hand. A scan of the sources might be more complete, but it would be fragile, so for now I prefer the explicit list.